Code elsewhere in the project, such as FieldColoringDefaults, refers to field colouring behaviours named LEAVE, SET, CHANGE_COLOR_1, BASED_ON_SIGN and BASED_ON_CHANGE. FieldColoringBehavior does not define them. It only knows its nine existing behaviours, so those references cannot resolve and that code cannot run.

FieldColoringBehavior should offer these five behaviours as real members. They must be reachable by name, listed by values() and found by name lookup. The nine existing behaviours must keep their ordinals, names and texts, so stored preferences and ordinal-based code keep working.

Today FieldColoringBehavior defines nine constants, from the first one through PERCENTAGE_VALUE, with ordinals 0 to 8. The static initialiser builds them in that order. Each gets its display name and description from StringBundleHolder. The initialiser then fills ValuesArray and builds nameMap by walking values() and keying on a lowercase form of each name. A nested __Enum mirrors the same order. Each constant is exposed through a public static property that returns its backing Instance field.

The need comes from outside this file. FieldColoringDefaults names LEAVE, SET, CHANGE_COLOR_1, BASED_ON_SIGN and BASED_ON_CHANGE on this type, and none of them exist here. I need five full members that behave like the others: a backing field, a public property with the exact constant name, an entry in ValuesArray, an entry in __Enum, and a nameMap entry.

I will append the five after PERCENTAGE_VALUE with ordinals 9 through 13, rather than slot them in anywhere earlier. Appending leaves every existing ordinal untouched. The initialiser's own comment warns that values() and ordinal-based code depend on the order, and persisted or compared ordinals would break if I shifted them.

For the texts, the language bundle has no entries for these constants. I will not invent bundle accessors that point at nothing. Instead, each new constant passes its own name as both display name and description. That is honest about what is available, and it keeps the constructor contract unchanged. A related enum, RegistryInstruction in the query package, gets the same treatment with QUERY_CLEAR and QUERY_REGISTER appended at ordinals 3 and 4. So appending is consistent across the change.

Order inside the initialiser matters. Each Instance must be constructed before ValuesArray lists it, or the array would hold nulls. ValuesArray must be assigned before the nameMap loop calls values(). So I will create the five right after PercentageValueInstance and before the array. The order must match in three places: the ordinals passed to the constructor, the array entries, and the __Enum members. CHANGE_COLOR_1 in particular has to map to ChangeColor1Instance with ordinal 11 everywhere. The doc comment says the initialiser "builds the nine constants", which will no longer be true, so I will drop the count there.

There is a side effect beyond this file. Any code that iterates values() will now see five more entries, and their labels are raw constant names. That probably includes preference dialogs or choosers, and it still needs a look to decide whether those lists should show them. Switches over __Enum or ordinals elsewhere may also need cases or defaults for the new members.

A test should pin down several things. values() has fourteen entries, and the new ones sit at positions 9 through 13 in the stated order, each with a matching ordinal(). The first nine keep ordinals 0 to 8. Lookup by lowercase name, for example "leave" or "change_color_1", returns the right instance. Each new constant's name, display name and description equal the constant name. Each property such as BASED_ON_SIGN returns the same object as the corresponding values() entry.